On the owner earnings screen, pulling to refresh can leave the page stuck if loading the wallet fails. When the wallet-transactions request throws, for example on a network error or server fault, the refresh spinner never stops. The balance and transaction list also stay in their loading state forever. Owners end up looking at a spinner that does not go away and cannot try again cleanly. A failed load should end the refresh, keep the last known balance, and show the empty transaction list, so the page stays usable.

The loading method builds a local collection and awaits `_carOwnerService.GetCarOwnerwalletTransactions()`. It then rounds and stores `WalletCredit`, sets `EarningState` to `State.None`, and maps each wallet transaction into an `OwnerTransactionViewModel`. It replaces `Transactions` with a new collection and sets `TransactionState` to `None` or `Empty` depending on the count. Only at the very end does it clear `IsRefreshing`, and the comment says outright that an exception from the service leaves it true. Any throw from the service call, or from the mapping loop, skips every state assignment after that point. The UI keeps whatever loading state it had and the refresh indicator stays on.

The fix is to wrap the body in try/catch/finally. The success path stays exactly as it is, including setting `EarningState` before the loop so the balance can show early, and the single collection replacement. The catch sets `EarningState` to `None` and `TransactionState` to `Empty`. The finally clears `IsRefreshing`. I'm catching `System.Exception` broadly rather than specific HTTP exceptions. I don't know every exception type the service can raise, and the goal here is that the page never gets stuck. Surfacing an error message would need a new state or a dialog. That is more than this task needs, and the view's existing empty state already gives the user somewhere sensible to land.

Edge cases. If the failure happens partway through the loop, `EarningState` is already `None` and `WalletCredit` already holds the new value. The catch then shows an empty list even though the balance did update, which is acceptable. If the service call itself throws, `WalletCredit` keeps its previous value, as the catch comment states. `Transactions` is not touched on failure, so any earlier list stays bound. `TransactionState = Empty` probably makes the view show the empty template over it, and that interaction still needs a look in the XAML. Nothing else in the method changes. `SelectTransactionAsync` is untouched, and no other files need to change.

A test should stub the car owner service to throw. It should then assert that `IsRefreshing` ends up false, `EarningState` is `None`, `TransactionState` is `Empty`, and `WalletCredit` equals its value before the call. Success-path tests should confirm that a non-empty result gives `TransactionState` `None` and an empty one gives `Empty`, with `IsRefreshing` false in both cases.